In the "Kształt rekordu" group, the checkbox for shape 3 is labelled "Trójkąt {3}" (triangle), but in code it is still called cbxElipsa with a handler named cbxElipsa_CheckedChanged. Anyone reading or extending the shape-selection logic is misled into thinking option 3 is an ellipse. The control and its handler should be named after the triangle they represent. The form's behaviour and appearance must stay exactly as they are.

Right now the form lets the user pick one of six record shapes through mutually exclusive checkboxes. Each CheckedChanged handler sets iFigura to its number and unchecks the other five. The box for value 3 shows the text "Trójkąt {3}", yet its field, its designer comment, its Name property and its handler all say "Elipsa". The label and the identifier disagree. It is probably left over from an earlier shape that was later changed to a triangle. Nothing is broken at runtime, but the name invites mistakes when someone maps iFigura values to drawing code.

I want a pure rename to cbxTrojkat and cbxTrojkat_CheckedChanged. The other boxes are Polish shape names (cbxKolko, cbxKwadrat, cbxOkrag), so this matches them. Relabelling the UI to "Elipsa" would be wrong, because the visible text is the part users rely on. The rename has to reach every place the old name appears. That covers the field declaration, the designer construction, the groupBox6 Controls.Add, the property block including Name = "cbxTrojkat", and the event wiring. In this file it covers the handler definition, its own Checked test, and the unchecking line in each of the five sibling handlers. Location, Size, TabIndex and Text stay as they are.

Anything else that references cbxElipsa, such as resources or other forms, still needs a search so the build doesn't break. For testing, checking the triangle box should still set iFigura to 3 and clear the others. Checking any other shape should still clear the triangle box.